The NE107 mobile plugin's view model no longer builds against the current HMI core and controls libraries. The reset-errors result handling still matches against the old uppercase operation status values. The device status icon resolver now expects an extra argument, so the event group icons cannot be created. Several imported namespaces are stale. I want the view model to compile again without any change in behaviour. A successful reset should show the "errors reset" notification, a failed one should show "reset errors failed", any other status should show nothing, and each event group should keep its category icon.

When the reset-errors operation finishes and the dialog is not closed, the view model switches on result.Result.Status. It compares that status against OperationStatus.SUCCESS and OperationStatus.FAILED, and each case shows a notification through INotificationService. When it builds each GroupViewModel from a raised category, it calls deviceStatusIconResolver.StatusIconFromCategoryMask with only the mask cast to NE107DeviceStatus. The core now reports request outcomes as RequestStatus, which lives in HMI.Core.DeviceAccess, and the resolver now takes a second boolean. Code elsewhere already uses RequestStatus.Success, RequestStatus.Failure and RequestStatus.Cancelled, so both mismatches stop the build.

For the switch I map SUCCESS to RequestStatus.Success and FAILED to RequestStatus.Failure, and I import HMI.Core.DeviceAccess. The switch has no default branch, so statuses such as Cancelled still fall through silently, as the existing comment says. For the icon I pass false. Other callers pass false when they build event group rows and true when they set the single device-status icon on the main page, so the flag probably marks that header icon as opposed to a list entry. I match the other group builders instead of guessing a new meaning. While I am in the file I drop the imports that no longer resolve or are unused: unloading, logging, the context and value-conversion namespaces, HMI.LogLibrary, ProcessData, the NE107 compat namespace and core navigation. I still need to check that nothing left in the file depends on one of them.

Sibling view models need the same update. The other NE107 view model and the DeviceInfo MainViewModel are probably already being moved over. A test should pin three things: Success shows the "errors reset" text, Failure shows the "reset errors failed" text, and any other status, or a closed dialog, shows no notification. A second check should confirm that group view models still get the icon for their category mask with the flag set to false.